The random-chat routine that picks an open room with a guest and shows a talk line breaks the local naming convention. Its loop counter is called m_index, and the talk list is called m_talkId, so both look like member fields. The random indices are named p_num and p_id, which say nothing about what they select. I want these locals renamed so the names say what each one holds and follow the p_ prefix for locals. Behaviour must not change.

The block resets m_currentTime to a random value and collects every child FirBackView whose m_businessState equals BusinessState.Open and that has a PersionControler under it. If the list is not empty, it picks a room and a talk entry from GetTypeGroup for the current hotel. It then passes that entry's text through TDLanguageTable.Get into the room's ChatView. The problem is naming only. The m_ prefix is used on real fields such as m_currentTime and m_businessState, and the loop variable m_index and the list m_talkId misuse it. The name m_talkId is also wrong: it holds a list of TDTalk objects, not an id.

I'll use p_index for the loop counter, p_talks for the talk list, p_roomIndex for the room pick and p_talkIndex for the talk pick. Each use site changes with its declaration. The Random.Range(-0.4f, Count - 0.6f) rounding expressions stay exactly as they are, and so does the p_list.Count > 0 guard. A possibly empty p_talks list is not in scope here; reworking that pick would go beyond a rename. I'm not touching the Chinese comments either.

All of these are locals inside one method, so nothing outside it refers to them and no other file needs changes. I still want to check that no field named m_index or m_talkId exists in the class that the old locals were shadowing. Renaming away from a shadowed field can't change behaviour, but it is worth knowing. For testing, it is enough that the project compiles and that chat bubbles still appear only over open rooms that have a guest.